Several identifiers across the codebase carry spelling mistakes, such as timeToSpwanPoint in the flying bird spawn code, InverTapArea, ToggleWordlMoving, DesactivateMenuCamera and OntakeDamageOnTutorial. They make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In FlyingBirdStateController the spawn positioning divides spawnPoint.position.x by GamePlayVariables.Instance.WorldSpeed to get the time the world takes to scroll the spawn into place. It then pushes x forward by the bird's EnemyFlying speed times that time. The local variable holding this time is misspelled timeToSpwanPoint. It is only a local, so renaming it to timeToSpawnPoint touches just its declaration and its single use. The arithmetic stays unchanged: a spawn at x 20 with WorldSpeed 5 and speed 1 still lands at 24.

The same cleanup pass covers public members, and those need more care. InverTapArea, ToggleWordlMoving, DesactivateMenuCamera and OntakeDamageOnTutorial must be renamed where they are declared and at every call site, including MenuOptions, the input manager and GameManager. Anything wired up by name in scenes or prefabs, such as UI event hookups, probably needs a check, because the compiler won't catch those. No new test is needed beyond confirming the project compiles and spawn positions are unchanged.